The sales receipt view shows the VAT bases for the standard and reduced rates, but not the VAT amount charged at each rate. The standard-rate VAT figure seems to stay empty, and there is no reduced-rate figure at all. A receipt should break the VAT down by rate so that each rate's tax can be read and checked.

ProdejniDokladViewModel builds its figures from the receipt's lines. It sums cenaKs times mnozstvi into ZakladDphStandart and ZakladDphSnizena, picking lines by the rate name "Standartní" or "Snížená". It adds the two bases into CelkovaCenaBezDph and takes CenaDph as the rounded total minus the bases. CenaDphStandart exists as a property, but as far as I can tell nothing assigns it, so it probably stays at zero. There is no property for the reduced-rate VAT. I'll add CenaDphSnizena and fill both per-rate amounts in the same way as the bases, using the same rate-name filters. Each line contributes its net amount times (dph − 1), since dph is stored on the line as a multiplier. Using the line's own dph, not the rate table, keeps the rate that applied when the sale was made.

I won't derive these amounts from CenaDph. That value absorbs the rounding difference of the total, so the per-rate amounts are left unrounded and may not add up exactly to CenaDph. That is acceptable, but the difference should not be hidden. Lines whose rate is neither name are left out, just as they are for the bases. Whatever view or printout shows the receipt probably needs a field bound to the new reduced-rate amount, and that still needs a look. A test should build a receipt with lines at both rates and a line at some other rate. It should check that each amount equals the sum of net price times (dph − 1) for its rate only.